Two problems in the estimate-loading code of frmMain. First, the estimate, object and complex names are taken from folder names by splitting paths on a hard-coded backslash. The rest of the project is moving to the platform's own directory separator, and this file should do the same. Second, when work rows are copied into the target sheet, the item code (the cKodas column) is sometimes read as a formula or converted to another value instead of being kept exactly as written. Codes must come across unchanged, because they identify the items.

In the loading routines, the names come from the folder structure. The routines take the last segment of EstimateToLoad, then of its parent, and for the estimate case also of its grandparent via FileIO.FileSystem.GetParentPath. Each segment is cut after its first space and before " -=", so "05 Roof -=Xa1" gives "Roof". The segments are found with Split(..., "\") and UBound, which hard-codes the Windows separator. The same pattern appears in the object branch (OName, BtName) and in the later block that derives CName. The sibling module and the minimal main form are getting the same treatment, so this file should match them.

I plan to swap the literal for IO.Path.DirectorySeparatorChar in every one of these Split calls. On Windows that value is the backslash, so splitting gives the same segments and the names come out the same. The first-space and " -=" rules stay as they are. I could have used IO.Path.GetFileName on the path and its parents. That would be cleaner, but it changes the shape of many nearly identical lines, and the other files are taking the minimal route. Keeping the Split/UBound form and changing only the delimiter keeps the files consistent and easy to compare. Split takes a string delimiter, so the Char is converted implicitly, which is harmless here.

I have two edge cases in mind. AltDirectorySeparatorChar (the forward slash) is still not treated as a separator. A path built with forward slashes would therefore give the whole remaining string as the "last segment". That was also true before, and paths here come from GetParentPath and file dialogs, which probably use the native separator. A trailing separator on EstimateToLoad would give an empty last segment under both the old and new code. I am not trying to fix that now, but it needs a look if the input path ever has one.

The second fix is in the loop that copies work rows when DarboJega > 0. The code inserts a row and copies the cKodas, cPavadinimas and cMatoVnt texts by assigning to FormulaR1C1. Writing through a formula property asks the engine to parse the string. A code that starts with "=" becomes a formula, and something like "2-15" or a long digit string can be converted to a date or a number. The code is the item's identity, so it has to stay literal. For the code column I plan to assign the source Text to Value instead. I expect that to store the string as entered, probably without formula parsing, but I still need to confirm how this spreadsheet component treats strings assigned to Value. cKiekis already goes through Value, so this matches an existing pattern in the same block. I am limiting the switch to the code column, where exact text matters most. The name and unit columns keep their current assignment, and whether they need the same change should be looked at separately.

Nothing else in this file should need to move. The block's error handling (the Try with MsgBox(ex.Message)) is unchanged. The named-column lookups via Cells("cKodas").Column still work the same, since only the target property of one assignment changes.

For tests, I would load an estimate from a three-level folder tree like "01 Complex -=a\02 Object -=b\03 Roof -=c". That pins CName, TName and BtName to "Roof", "Object" and "Complex", and a folder without a space should keep its whole name. For the code column, copying rows whose codes look like "=A1", "1-2" and "000123" should leave exactly those strings in the target cKodas cells.